A couple of local variables in this file have names that mislead readers. The Program Files (x86) path is held in a variable called `example`, and the natural-order filename comparer is called `columnReverserAsc`, which suggests reversed or column-based sorting. Give them names that say what they hold, so the import code is easier to follow and maintain. Behaviour must not change.

The loop that scans the FlashAir images folder builds its path from `ProgramFilesx86()`, but stores that result in `example`. That name tells a reader nothing about what the value is. Further down, the code lists the `Transfer*.jpg` files in `Application.LocalUserAppDataPath` and orders them by `FullName` using `Files.Helpers.NaturalStringComparer`. It stores that comparer in `columnReverserAsc`. This name is worse than vague: it hints at reversal, when the comparer only does a natural string comparison. I'll rename them to `progDir` and `naturalComparer`, the same kind of cleanup as the `capture` and `mountItemNum` renames elsewhere in this batch.

Both variables are local and used only in the `foreach` header that follows their declaration, so a plain rename is enough. I won't restructure anything. For example, I could inline the `ProgramFilesx86()` call, but that would widen a pure readability change. The folder path strings, the search patterns and the ordering all stay exactly as they are. A compile is the real check here. Any existing import test should still show the files enumerated in the same natural order.